The level-up ad button checks ad availability against a leftover placeholder scene ID. That ID matches no real ad placement, so the button never lights up from a real ad. It only works through the first-click path. The button should check the actual level-up triple-reward placement, in the same way the other ad buttons now refer to their real placements.

In this part of GymSceneManager, the level-up ad button asks TGSDKManager.CouldShowAD with the literal "YOUR_LEVELUP_AD_SCENE_ID" in two places. The first is the initial state check, where the button is enabled if an ad is ready or saveData.FirstLevelUpADClick is set. The second is the once-per-second polling callback in checkSequence, which enables the button and kills its own sequence and the dot animation once an ad is ready. A template placeholder like that probably never reports an ad as available. So the button stays disabled and the poll loops forever unless the first-click flag rescues it.

I'll replace both literals with one identifier, LevelUpMulti3ADPlacementId, so the initial check and the poll can't drift apart. The other handlers in this partial class move to named TGSDKManager constants such as OFFLINE_REWARD_MULTI3, RANDOM_FLOAT and the DOUBLE_* ones. I still need to confirm that LevelUpMulti3ADPlacementId exists and resolves to the configured level-up placement. The code that actually shows the level-up ad should use the same ID. A test should pin down that with an ad ready, the button becomes interactable and the polling stops.